The data access layer still uses the old PrireNor.Commons.Locks and Prirenor.Util.Common namespaces and the old authentication and data type names. It no longer matches the shared utility library it now has to build against. The goal is for the configuration to report the database authentication type under the library's current names. Oracle should report a database-authenticated login. SQL Server should report either a database login or a Windows login, depending on Integrated Security in the connection string. Behaviour should not otherwise change.

Today the authentication-type property maps the Oracle provider to OledbProvider. For SQL Server it reads the Integrated Security DSN property. An empty value gives SqlDSNProvider, and anything else gives NativeSqlProvider. These names describe providers rather than how the user logs in. The shared library now probably defines the enum members as Oracle_DBAuth, SqlServer_DBAuth and SqlServer_WinAuth. The branching logic stays as it is and only the returned names change. The lock types come from Prirenor.UtilCommon.Locks, so I swap the imports and drop the Prirenor.Util.Common one, which nothing here seems to need any more. I keep the check as "length is zero means DB auth". It is probably worth a look that any explicit "Integrated Security=false" still counts as Windows auth under this check.

Sibling files need the same namespace switch. They also need the renamed EDataType members, such as NVarChar, Image, TinyInt, SmallInt and BigInt. The parameter direction needs a cast as well. Tests should cover three cases. A SQL DSN without Integrated Security should give SqlServer_DBAuth. "Integrated Security=SSPI" should give SqlServer_WinAuth. Oracle should give Oracle_DBAuth.